The edit-distance routines in the string utilities are hard to read and easy to misjudge. The row-swap step at the end of each outer loop assigns a variable to itself inside its own assignment. In the weighted variant, the names of the neighbouring cells do not match the cells they read: the diagonal substitution value is called "upper" and the straight-up value "upper-left". A word-filtering helper also spells out a fully qualified list type. I want this code tidied so that names and expressions say what they do, with every computed distance and filter result left exactly as it is now.

Three loops here, at the ends of the outer loops of the distance methods, swap the two row buffers with `curr = (curr = (curr + 1) % 2)`, and the same for `next`. The inner assignment is redundant. It gives the same result as `curr = (curr + 1) % 2` but reads like a mistake. I'll reduce all three spots to the plain form. `next` keeps toggling between 0 and 1 opposite `curr`, and the `return distances[curr][l2]` after each loop is unchanged.

The weighted variant has a real naming problem. `distances[curr][indexj]` is the previous row, same column, so it is the cell above. `distances[next][indexj - 1]` is the current row, previous column, so it is the cell to the left. `distances[curr][indexj - 1]` is the diagonal, and it is the one that carries the substitution cost: 0 on a match, `subCost * 1.5` otherwise. Right now the diagonal is named `distUpper` and the cell above is named `distUpperLeft`. I'll swap the names so each matches its cell, keep the comment about a change costing more, and drop the extra parentheses around the `CalculateCostFactor` call. The three candidates still go into an array and `.Min()` is taken. Minimum does not depend on order, so the result cannot change. I'm renaming rather than moving the cost term, because the arithmetic is already correct and only the labels are wrong.

In the word-removal helper I'll write `var wordsList = new List<string>()` in place of the fully qualified generic type. That needs `System.Collections.Generic` to be imported in this file. It probably already is, since `.Min()` on an array suggests LINQ usings are there, but I still need to check the using block before relying on it. No other file needs to change. For tests, I want cases that pin the current outputs of each distance method: identical strings, empty against non-empty, a single substitution, and insertion or deletion cases for the weighted variant, where substitution should cost 1.5 times the factor. I also want a case that pins the filtered output of the word-removal helper, so the tidy-up is shown to change nothing.